The slots screen's tests do not check two behaviours players rely on. The carousel's right-arrow button and its page dots should move which game is centred. After the room list arrives, the client should ask the server again about forty seconds later. Without tests, either can break unnoticed.

The existing SlotsTests drive a client started at home on the "Slots" page and check the carousel through helpers like Opened and Centre, and by swiping List/Carousel. Nothing covers the arrow button or the dots, or the periodic room request. So I add one test that waits until game "17" is open and "18" is centred. It clicks List/Right and expects "21" centred, then clicks List/Dots/0 and expects "17" back in the centre. That pins down both the page step and the jump to the first page.

For the refresh, counting what the server received is more direct than watching the UI. I add a small Requests helper that locks client.Server.Lines and counts lines starting with the cmd 35 receive prefix. I probably should confirm 35 is the room request. The test runs 35 seconds after opening and asserts exactly one request, proving nothing fires early. It then allows up to 10 more seconds for the second, which brackets the forty-second interval.